The inspection findings view model builds its linked-record requests with the old PMSOrders `LinkedModuleDetailRequest` model. The service layer now expects the shared Contracts request type. These call sites should build the Contracts request so the linked work-order and related lookups for findings keep compiling and keep matching what the data services accept.

Two methods in this findings view model create a `LinkedModuleDetailRequest` fully qualified as `EvraTo.Framework.Common.Model.Marine.PMSOrders.LinkedModuleDetailRequest`. One sets `VesselId` and `IsSource = false`. The other sets `VesselId` and a `SourceName` from `VesselModuleAssociationTable.FIH` and feeds a list of `LinkedDefectWorkOrderDetail`. The existing comment says the work-order fetch uses the Contracts type with the same name, but both requests are still built from the PMSOrders model. I am moving the code to `EvraTo.Contracts.Custom.Common.LinkedModuleDetailRequest`. The sibling findings view model and the work-history alias make the same move, so keeping one on the old type would probably leave a type mismatch at the service call.

I keep the full qualification rather than adding a using. Both types share a simple name, so an import could be ambiguous. The initialisers stay as they are, on the assumption that the Contracts type has the same property names. I still need to confirm that, and also that the service methods these requests go to take the Contracts type. A test should check that both lookups still send the vessel id, `IsSource`, and source name, and that cancellation still leaves an empty response list.